The map-scene UI test file is meant to cover the popup stack, but it also carries a long start-a-level test. That test boots the map twice, goes through the briefing into the InGame scene and checks lives. The file should cover only the popup stack, so its scope is clear and it stays quick and focused.

Today UiFlowTests has two tests. One checks the popup stack: after the pops, the manager count is 1 and the map UI is active again. The other, LevelButtonStartsTheLevelWithALifeOrOpensNoLives, boots to the map and clicks Level1, then the briefing's PlayButton, and waits for the InGame scene. It asserts that CurrentLevelId is 0 and that one life was spent. It then reboots, spends every life, and expects the NoLives popup while the scene stays on MapScene. That second test is a whole start-a-level job with scene loads. It does not belong in a file about the popup stack. I am doing the same trimming in the enemy-jobs, grid and start-jobs test files. Where this coverage should live instead is a separate question, and I still need to look at it.

I will take the test out and narrow the header comment to the popup stack. Without the test, the UnityEngine.SceneManagement import looks unused. Before I drop it, I need to confirm that nothing else in the file calls SceneManager. The remaining test should keep passing unchanged and go on pinning the count of 1 and the active map UI.